In the AppHit component, a process object that is launched (or fails to launch) is never released, and log writes leave the file writer open if `WriteLine` throws. Both leak OS handles and can keep the hit file locked. The process should still be fire-and-forget, and write failures should still be ignored, but nothing should be left open.

Right now the launch method builds a `Process`, calls `Start()` inside a try whose catch swallows everything, and then returns without ever disposing the object. The comment even says so. The file-saving path creates a `StreamWriter` in append mode, writes a line, and closes it. If `WriteLine` throws, though, `Close` is skipped and the catch swallows the exception, so the handle stays open until finalization. That can block later appends or other readers of the file. I'm fixing the writer with a `using` block and keeping the explicit `Close`, which does no harm. This matches the same fix I'm making in the AppLog writer.

For the process, disposing right after the try/catch covers both a successful start and a failed one. Disposing a `Process` only releases our handle to it and doesn't kill the launched program, so fire-and-forget behaviour is preserved. I'll update the comment so it no longer says the object is never disposed. A test should confirm that a failing write leaves the file unlocked and that a failed launch still doesn't throw.